Weapon cards are inconsistent. An equipped-slot card can show the upgrade button when it should hide it. The upgrade label's gray "can't afford" state also checks the price of the current level, while the upgrade dialog charges for the next level. Players can see an affordable-looking upgrade they can't actually buy.

In the setup that receives `btnUpgrade`, the hide check reads the field `mNumberSort` rather than the incoming `numberSort` argument. If the field is only assigned later in that method, or still holds a previous card's value, the decision is made on stale data. That is probably why equipped slots sometimes keep the button. I'll switch the check to the argument. I'll also reword the comment, because the owned-weapon path further down can still re-enable the button, so "never show" is wrong. I still need to look at where `mNumberSort` is set, to confirm it matches the argument afterwards.

For the gray label, `GetMoneyToUpgradeWeaponByLevel(mLevel, mWeaponType)` is compared against `SaveManager.MyProfile.Money`. That uses the current level's price. The dialog charges the next level, so I'll pass `mLevel + 1`, clamped with `Mathf.Min` to `WeaponDataTemp.LevelMax` so a maxed weapon doesn't index past the table. The button stays clickable either way.

A test should cover two things. A card with nonzero `numberSort` hides the button on first setup. With money between the current-level and next-level prices, the label turns gray.